The day and night lighting setup in InitLevel1 decides between reduced and full lighting by comparing the visual setting against a QualityController enum. The visual setting now lives on Account, so these checks need to use Account's own low/high values. Without that, the level lighting code does not line up with how the setting is stored.

Today SetupDayLight and SetupNightLight check Account.Visual_Settings against QualityController.VisualSettings.MinVisuals. In the low case they choose an ambient intensity of 1 for day and 0.5 for night, and the day branch also looks up the "PC Directional 3 lights GIs" light. The new static Account class declares its own VisualSettings enum with low and high. Account.Visual_Settings probably returns that type now, so comparing it with the QualityController enum would not compile. The fix is to compare against Account.VisualSettings.low in both places. I considered keeping a mapping to the old enum, but the setting is stored in Account, so using its enum directly is simpler.

The branch bodies stay as they are; only the condition changes. MinVisuals and low should mean the same thing, but that is worth confirming. Any other code that still refers to QualityController.VisualSettings also needs a look. A test should check that the low setting gives ambient intensity 1 for day and 0.5 for night, and that the high setting gives 1 for night.